This file, and several others, carry casts that do nothing. Enum members such as StructureType.River are cast back to StructureType, and Distance expressions are wrapped in (Distance) when they are already that type. The noise makes the river/bridge versus road branching in the left and right point walks hard to read, and it makes a reader wonder whether some conversion is hidden there. I want these casts gone so the code states its intent directly, with the point walks and the interpolated centre height behaving exactly as they do today.

The left-hand and right-hand walks over composedPoints each test whether instance.JobInfo.StructureType is River or Bridge three times: once to pick the LocationType to look for, once to step off the centre point, and once to step to the next point. Every one of those tests writes (StructureType)StructureType.River and (StructureType)StructureType.Bridge. The operand is already a StructureType member, so the cast is an identity conversion. It changes neither the comparison nor the direction chosen. River and bridge walk upward on the left and downward on the right, and roads do the reverse.

The need is readability, not a fault in behaviour. Six nearly identical conditions each carrying two pointless casts bury the one thing that matters, which is which index direction goes with which structure type. A reader could also take the cast as a sign that StructureType is being converted from something else, perhaps a stored integer, when it is not. I remove the casts and leave the conditions as they are. I do not pull the River/Bridge test into a local or a helper here, even though the repetition suggests one. That would be a separate restructuring, and I want this pass to be mechanical and easy to verify as behaviour-preserving.

The interpolation helper returns (Distance)(center0.H + (Distance)ch1 * dist0x / dist01). The inner (Distance)ch1 matters: ch1 is a double, and casting it puts the multiply and divide into Distance arithmetic. So that cast stays. The outer cast wraps an expression that, given center0.H is a Distance, is probably already a Distance through the type's operators. I still need to confirm that the addition and division overloads yield Distance and not double. If they do, removing the outer cast is a no-op. If they do not, the compiler will reject the return and I will know immediately.

The same cleanup runs through the other files that use Distance, Angle and the combo-box Data properties. The riskier spots there are conditionals where a cast gave both branches a common type. Examples are the IntervalSub read, whose comment says exactly that, and the Sigma list entry, which now loses its (object) cast. For those I need to check that the branch types still resolve the same way, so an empty value still reads back as Distance.DataEmpty, and that no box now carries a different runtime type into the list view. The comment on the IntervalSub read should probably be revisited too, since it describes a cast that will no longer be there.

Edge cases in this file are about direction and bounds, and they must be unchanged. The walks still stop when cpIndex goes below 0, reaches composedPoints.Count, or lands on another Center point, so one build form's elements do not run into the neighbouring one. Casting an enum member to its own type means no StructureType value can now take a different branch, including any value other than River, Bridge or road.

A test should pin the walk direction by structure type. Build a small composedPoints list with a centre flanked by left and right points, and check which points the left and right walks collect for a road job versus a river and a bridge job. It should also check that each walk stops at the list ends and at the next centre. For the interpolation, centre heights of 0.5 and 1.5 at a quarter of the way should still give 0.75.